The Android screen test skips QuickAccess and Offers with one shared, vague reason about a sub tab key being bound to no screen. The Offers first tab pointed at the wrong screen key. Each exclusion should name the exact tab keys that lack a fragment, so reviewers know what would need to change to re-include them.

The `_excluded` array in the Droid tests lists screens the screen-opening test skips. QuickAccess and Offers share one entry with a generic comment claiming a sub tab's key is bound to no screen in NavigationConfig. Looking closer, the reasons differ per screen. QuickAccess's tabs use WidgetNearbyClinics, WidgetKYCPanel and WidgetTandingFeeds, and the project has no fragment for any of these. For Offers, the first tab used ScreenKey.NewsAndPromotions, which was wrong. The view model is being fixed to use ScreenKey.NewsList, so that tab should resolve now. The second and third tabs, LoyaltyProgram and LoyaltyProgramWinners, still have no fragment.

I am keeping both screens excluded, because they still cannot open. I am splitting them onto separate lines with comments that name the exact keys, so whoever adds the missing fragments knows which entry to drop. Removing Offers from the list would still fail on its loyalty tabs. Once those fragments exist, the test should open Offers with all three tabs resolved.